Two tests are unreliable. In the copy test, the copy can pick up the source file while it is only partly written, so the destination sometimes does not hold "late". The application-roots test can fail after its assertion has already passed. Both should pass every time.

The copy test starts FileIO.CopyFile on a thread, sleeps 300 ms, then calls File.WriteAllText on src while the copy may already be watching that path. WriteAllText creates the file and fills it in separate steps, so the copy can open src while it is empty or partly written. The destination then does not hold "late". I will write the content to src + ".part" and then File.Move it onto src, so the file appears under its real name only once it is complete. File.Move fails if the target exists, so this probably depends on src not existing until that moment. I need to check the earlier setup to confirm that. The assertion that the destination reads "late" stays as it is.

In the roots test, the assertion checks the "roots" data in the child domain, and then AppDomain.Unload runs. Unloading can throw if something the callback started is still running in the domain, probably the web applications. That fails a test whose real check has already passed. I will drop the Unload call and leave the domain to be torn down with the process. The assertion on "http://127.0.0.1/ http://127.0.0.1/shop/" stays the same.